When a player joins after the host's robot has already walked, the joining player sees that robot's shoulder in the wrong place. It should sit 5 units above the robot's actual current position. Instead it sits above wherever the robot stood before the first network state arrived.

On the first received state, the code in NetworkInterpolatedTransform places the shoulder at transform.localPosition plus 5 on y, then calls AttachObj.ResetPosition. At that moment the transform has not yet taken on any interpolated state. Its localPosition is still where the clone was spawned, probably the robot's original creation point. A guest who joins late therefore puts the shoulder over a stale spot, and ResetPosition fixes the attachments there. The received pos already holds the authoritative position, so I anchor the shoulder to pos + (0,5,0). I could instead snap the transform to pos first, but that would interfere with the interpolation buffer. The shoulder only needs the correct anchor.

The test should make the host walk before the guest joins. It should first check that the body's foot is clearly away from where the body was made, then check that the guest's Shoulder under halo(Clone) is near foot plus 5 on y.